The function that returns a block reference's bounding box from its handle does not work as written. Inside the function, each write to an element of the result (the four zero defaults and the min/max X and Y taken from the extents) uses the function's own name with an index, and VB reads that as a call to itself, not as an array element. I want the same four-value result back: Xmin, Ymin, Xmax, Ymax of the first matching reference. An all-zero box should still mean the handle was not found.

Today `Boundig_bloc_Handle` assigns a new four-slot Double array to its own name. It then writes `Boundig_bloc_Handle(0)` to `(3)`, first with zeros and then with the `GeometricExtents` min and max X/Y of the matching `BlockReference`. In VB.NET the function name followed by parentheses inside its own body means a recursive call. It does not index the return variable, so these lines do not act as element writes. With two parameters and one argument, they probably do not even compile.

The simplest fix that keeps the shape of the code is a local array, `Boite(3)`, assigned to the function name straight away. After that, every element write goes through `Boite`. Arrays are reference types, so the function's return variable and `Boite` point to the same four doubles. Any later exit that returns the function's value therefore returns the filled box. I prefer this to building the array only at the exit, because the early return from inside the nested `Using` blocks has to keep working without extra bookkeeping. `Dim Boite(3)` gives indices 0 to 3, the same four slots as `New Double(3) {}`. I keep the explicit zero writes so the "not found" meaning stays visible. When the extents lookup throws and the search continues, earlier values stay as they were, as before.

I still need to check how the function exits at the match. Nothing else in the body should use the name with an index. A test should cover two cases: a known block handle returns its extents in the order Xmin, Ymin, Xmax, Ymax, and an unknown handle returns four zeros.